In AreaQuestSys, several methods use local variable names that say nothing about what the variables hold: `@string`, `flag`, `tID`, `num`, `num2`, `array` and `array2`. This happens in the code that loads the saved completed-quest count, in `progressQuest`, and in the reward-granting path. Anyone reading or changing this code has to trace each value back to its source before they can tell what it means. Please rename these locals so each name states its role. Behaviour must stay exactly the same, including what gets saved, when commands are sent, and the values reported to the server.

The class works, but the local names make it hard to follow. In the loading code, `@string` holds the value read with the key "TOTAL_AREA_QUEST_COMPLETED". It is trimmed, and if it is non-empty it is passed to Convert.ToInt32. In `progressQuest`, `flag` caches `SceneManager.isAttack()`. The reward loop uses `tID`, `num` and `num2` for the reward TID, the reward amount, and the left-over amount returned by `modifyCurrentValue`. Then `array` and `array2` hold the four string slots sent with `CMD.AddResource` and the int values from `resourceRewardsAsArr`.

The fix is a pure rename inside each method scope. I'll use `savedCount`, `isAttack`, `rewardTID`, `amount`, `leftOver`, `resourceArgs` and `rewardAmounts`. The comments already explain these values in words, such as the "reward of 100 with 30 left over is reported as 70" note, and the new names will now match them. I'm deliberately not touching the logic, even where it looks tidy-able. The condition `!isAttack || (isAttack && ...)` has a redundant `isAttack` check, and the fixed four-slot array can overflow if `resourceRewardsAsArr` returns more than four values. Changing either one would mix a behaviour question into a readability change. This task explicitly asks for identical behaviour, so those belong in a separate discussion.

I need to watch for name collisions. `isAttack` as a local has the same name as the `SceneManager` method `isAttack()`. That is fine in C#, because the method is reached through the instance, but I'll check that AreaQuestSys or QuestSys has no member named `isAttack` that the local would shadow in a confusing way. `amount` and `leftOver` need the same check within the method. The loop index `j` and `resource` stay as they are. The `resource` local and the `list` local keep their names too.

Nothing outside this method body refers to these locals, so no other file needs updating. The save key, the command name, the string defaults of "0", and the order of sending AddResource before `incQuestCompleteCounter` and the trigger all remain unchanged.

For verification, a test should pin down the existing behaviour. A saved count of whitespace-only text should give 0. A numeric string should parse. A reward where `modifyCurrentValue` returns a positive left-over should be reported as the amount minus the left-over. The AddResource arguments should default to "0" for unused slots. `sendCmd` in `progressQuest` should fire outside an attack, and during an attack only once the battle controller reports the battle has ended. If these pass both before and after the rename, the change is behaviour-preserving.